The quest-card thresholds that unlock each power-up tier are hard-coded as bare numbers such as 11, 21, 31 … 71, and they are scattered across the quest card builder, the HUD, the main menu and the coin lab. When a tier's unlock point needs to change, every copy has to be found and edited by hand. Missing one makes screens disagree about whether a power is unlocked. Each tier boundary should be defined once, under a name that says which power it unlocks, and every screen that checks unlock state should use that shared definition.

In the quest card builder, the method that fills powerpLbl branches on temp from 1 to 7. For each tier it compares cMasterPrefs.Instance.CurrentQuestCard against a literal: 11, 21, 31, 41, 51, 61 and 71. If the card is at or past that value, the label switches to the "CONGRATULATIONS!" wording. A comment explains that reaching card 11 means quest 10 is done. The same numbers show up in the HUD's cQuestData.IsQuestCardRevealed calls, in the main menu's "next unlock" name chain (which uses strict less-than) and in the coin lab's locked-cell and info-dialog logic. Nothing ties these copies together, so the only link between "41" and "Super Pharaoh's Magic" is the reader's memory.

I'll use named constants on gConstants, the class that already holds related values such as kPowerUpSuperCanon: kCanonTier, kDozerTier, kWallsTier, kSuperCannonTier, kSuperMegaDozerTier, kSuperWallsTier and kStormTier. The code suggests another route, which is to compute the threshold from temp (temp*10+1). I'm not taking it, because the other call sites aren't indexed by temp, and a formula would lock in an even spacing that a designer may want to change. Named constants read clearly at every site and can be changed on their own.

Behaviour must not change, so each constant has to hold exactly the literal it replaces. That means 11 for the canon tier, 21 for dozer, 31 for walls, 41 for super cannon, 51 for super mega dozer, 61 for super walls and 71 for storm. The comparison operators stay as they are. The builder keeps >=, the main menu keeps <, and the others keep their IsQuestCardRevealed calls. I need to watch the names carefully when pairing them. The HUD and coin lab map PHARAOH_MAGIC to the canon tier and its super form to kSuperCannonTier, MONKEY_MEGA_DOZER to kDozerTier and kSuperMegaDozerTier, and DOZER_WALL to kWallsTier and kSuperWallsTier. SANDSTORM uses kStormTier, and in the coin lab's locked cells, slot 9 maps to storm rather than to the next number in sequence. Swapping any two constants would quietly show the wrong unlock.

Beyond this file, every site in cHud, cMainMenu and cCoinLab has to switch over together. I'll also search the rest of the project for any remaining 11/21/…/71 quest-card checks. Those are probably elsewhere too, and a leftover literal would defeat the point of the change. The existing comment about card 11 still holds, although it now refers to a named constant.

For tests, I want each constant pinned to its current value, so that a later edit is a deliberate choice. I also want the builder's label checked at the boundaries: with CurrentQuestCard one below and exactly at each tier, the label should flip to the congratulations text only at the threshold. The main menu's next-unlock name should be checked at the same boundaries.